Ctrl+F1 and Ctrl+F2 only ever act on the first manager instruction view model created in the process. Once a newer instance exists, pressing these hotkeys should confirm or reject on that instance, not on the stale first one, so the shortcuts keep working.

Today the hotkey host is a static HKHost. It is created and wired up only when it is still null, so ConfirmKey_HotKeyPressed and RejectKey_HotKeyPressed end up bound to whichever ManagerInstructionViewModel ran that setup first. Each handler calls ConfirmCommand or RejectCommand on its own instance. Any later view model never gets hotkeys, and presses keep going to the old one. The existing comment already admits this.

I'd rather not re-register the keys for each instance or tear down the host, because the host is tied to the main window's HwndSource and registering twice could collide. Instead I'll keep one static field pointing at the current instance and set it to this in the setup path on every construction. The handlers then forward through it with a null-conditional. One edge case remains: a disposed or closed instance could still be the target until another instance replaces it, and clearing it on teardown probably needs a look. A test should create two instances, fire the hotkey handler, and assert that only the second one's command runs.